The USB device listing in UsbMuxClient reads poorly. The parsed device properties sit in a variable called `p`, and the connection-type entry sits in one called `t`. In a dense filter that decides which usbmuxd entries count as USB iPhones, these single letters make the conditions hard to follow. Please give them descriptive names so the code can be reviewed and maintained more easily. Which devices get listed, and the name, number and serial of each, must stay exactly as they are.

The listing loop takes each entry and turns it into a field dictionary. It skips the entry if there is no "Properties". It then parses the properties into a second dictionary named `p`. The device is kept only when all of these hold: `p` has a "ConnectionType" string equal to "USB", the entry has an integer "DeviceID", and that ID parses with the invariant culture. The name falls back to "iPhone N", where N is one more than the count of accepted devices so far, and it is cut to 80 characters. The serial is kept only when its length is between 1 and 128. The one-letter names `p` and `t` make this long condition hard to read.

I'm renaming `p` to `details` and `t` to `connection`. Everything else stays the same: `fields`, `id`, `number`, `name` and `serial`. I'm not splitting the condition into helper methods or restructuring it. The goal is readability with no behaviour change, and a pure rename keeps the review trivial. Every use of `p` has to change together: the ConnectionType check, the DeviceName lookup and the SerialNumber lookup. If one is missed, the code won't compile, so a stray `p` can't survive. I also need to check that `details` and `connection` don't collide with any other local or out variable in this method. Other files are getting similar renames, and those are separate.

No new tests are strictly needed. Existing tests, if there are any, should still pass. They should pin down that only USB entries with integer IDs are kept, that fallback numbering has no gaps, that names are truncated to 80 characters, and that serials outside 1 to 128 characters become null.